The alarm-configuration block on the remote MCU can't be used. Its Read and Write both return DataFormatError without ever talking to the device, so the eight alarm config values can't be fetched or set. Separately, the second TCP channel's reboot-times value comes back wrong because it is taken from the wrong register. Both should round-trip correctly against the device.

Right now the alarm config class's Read() and Write() are stubs that return MODBUSRESULT.DataFormatError, so _Config is never filled or sent. Most of the other register blocks in this file follow one pattern. They call objMB.ReadMultiRegister with function 0x3, starting at their address constant, then parse each register through Modbus.GetRegValue and Convert.ToUInt16(..., 16), and they catch parse failures as DataFormatError. Writes build a hex string with ToString("X4") per register and call WriteMultiRegister with 0x10. I'll do the same here at AddAlarmConfig for 8 registers, matching _Config's length. I'll pass any non-OK result from the transport straight through instead of mapping it, so callers still see timeouts or port errors for what they are. In the TCP2 parsing, _Reboot_Times2 reads index 16 right after _TCP2_UDP at 14. It should read 15, since the block is contiguous and 16 probably lies past what that field maps to.

A test should write eight distinct values through one RemoteMCU, then read them back through a fresh connection and compare all eight. That catches off-by-one or ordering mistakes. It should also set register 15 of the TCP2 block and check that Reboot_Times2 reflects it. Whether the device accepts 0x10 at that address still needs a look.